In the city map sample, the river/water layer does not show up in the start view, although the map opens on the water layer's extent. Major streets also vanish when the user zooms in to the street grid. Both should stay visible at those scales so the map reads correctly.

The water layer sets ThresholdUnit to feet, and a comment says its range is in feet unlike the other layers, which use miles. Its first threshold runs from 15.0 to 0.0. Measured in feet, that range probably never matches the start extent, so no light blue is drawn. Switching the unit to miles brings it in line with the other layers. I keep the threshold values as they are. The major-streets layer has ranges from 0.5 to 0.25 miles and above, and the comment says it has no range below 0.25. So after six Zoom In steps, the orange (196, 98, 0) lines disappear. I add a third threshold from 0.25 down to 0.0 that repeats threshold2's black and orange line renderers but has no label renderer, because the street layer already labels those lines.

In the test, I assert that light blue pixels appear in the start picture and that (196, 98, 0) pixels appear at the street grid, each with more than 20 pixels, the same as the existing color checks. Whether the water layer's 15-mile bound actually covers the start extent still needs a look.